The Lexware Office settings controller is hard to read and maintain. The method that shows the licence notice on the configuration page is named as if it checked pending migrations. The helper that localizes English text literals has a vague name. The "authorization expires soon" check uses a bare month count that is also written out in a second place. I want clearer names and one shared definition for that threshold, with no change in behaviour: the same warning at the same time and the same licence notice on Configure.

Today the settings controller pulls in its text-localization helper through a static import of a class called CommonDefaults. That name says nothing about what the class does. The class is being renamed in its own file, so the import and the comment in InstallLocaleResources that refers to it have to follow. The expiry warning fires when ConnectionCreatedOnUtc plus 23 months is earlier than DateTime.UtcNow. The model-preparation code computes ApiKeyExpiresSoon with the same literal 23. If either copy is edited alone, the notification and the flag can disagree, so both should read one constant on LexwareOfficeDefaults. I keep the comparison strict, as it is now, so the moment of the switch does not move. The expiry date printed in the message still uses AddMonths(24). I leave that alone because it is a separate value.

CheckPendingMigrationsErrorsAsync only fetches GetMessageAboutLicenceAsync from the plugin and raises an error notification. The name hides that, so it becomes NotifyLicenseAsync, and the Configure action that calls it changes with it. The redundant this. qualifiers can go. The field's type is moving to LexwareOfficePlugin, and the test that compares the notified message has to resolve that type too. The DateTime alias looks redundant, but it may have been there to settle an ambiguity with another DateTime type. I still need to check that the file compiles without it.

Tests should pin down that the warning appears just past the threshold and not just before it. They should also check that ApiKeyExpiresSoon agrees with the warning, and that Configure still raises the licence notice.